When no time server is configured, asking for network time always fails. Features that need today's date, such as the daily best score and attendance, then break. Without a server, the local clock should answer right away, and the time should count as known.

Right now, when SettingData.Instance.timeServer is empty, the request calls back with false and DateTime.Now and returns straight away. isReady stays false. So anything that gates on a successful time answer treats a setup with no server as having no time at all. The elite target daily best and the attendance date are probably among those callers. Passing local DateTime.Now also disagrees with what a server would report, which is UTC.

In the empty-server branch I'll set isReady to true and call back with true and DateTime.UtcNow. I'm not going to fake a server locally. The 5-second timeout path and the no-answer case keep reporting false, because an unreachable server that was actually set is a real failure. One edge case is that isReady is static state on the Instance. Tests that set a server after a no-server run need to reset isReady to false. Tests should pin down that a no-server run keeps the daily best and records today's attendance date.